The draw code across the game is full of explicit casts that do nothing, such as casting render targets to Texture2D and wrapping ints in float or byte casts. They add noise and hide the real intent. Remove them without changing what is drawn or computed.

In this draw routine, warpMask and backbuffer are cast to Texture2D before being handed to warpEffect.Draw and effect.Draw. The call compiling without the cast depends on those fields already being Texture2D or a subtype, or on Draw accepting their type. I need to confirm their declared types before dropping the cast. If they hold a render target, I would be relying on an implicit conversion that may not exist. The same pattern appears in other screens. Those files also have byte casts on Color components and float casts on Vector2 arguments that add nothing.

Two spots need extra care. Removing an int cast around an expression such as CollRect.Width / 2 must keep integer division, so I have to check that the result comes out the same. Color(0, 0, 0) with int arguments must also resolve to a constructor that gives the same colour as the byte version. A build plus a visual check of the warp and mask passes should show nothing has changed.